Today, in a room that has bookings, ticking the hourly-charge box starts the clock straight away and ignores those bookings. The cashier should instead reach the room's booking list first. From there they can check a booking in or open the room for a walk-in, and closing the list should start nothing.

At present chkTinhGio_Click simply calls OnRadClick, so the box's click toggles timing for the current room whether or not it has reservations. The stay isn't tied to the booking the guest actually holds. The check needs to happen before OnRadClick: if GetDatPhong for txtMaKV/txtMaBan returns more than zero, I untick the box. Then I open ThuNgan.FrmDatPhong in CHECK_IN mode for that area and room, subscribe Frm_OnSelectDatPhong, show it modally and return. Whatever the cashier picks in the list ticks the box through that handler, probably for both the check-in and the walk-in choices. Closing the dialog leaves the box unchecked and nothing checked in.

Rooms without bookings keep the old path unchanged. The sibling form already adds empty-area/room guards to its own chkTinhGio_Click. This file's handler should probably be checked for the same guard.

A test should pin down three things for a room with a booking. A click leaves the box unchecked until a selection is made. Cancelling checks nothing in. Selecting a booking starts the stay.